Running an external script from the add-in can hang forever when the script prints a lot of output or error text. The process stalls before it exits and the add-in waits on it indefinitely. Large-output scripts should run to completion and still report their output and errors.

Right now the process starts with both standard output and standard error redirected, the code calls WaitForExit, sleeps briefly, and only then reads StandardOutput and StandardError to the end. If the child writes more than the pipe buffer holds, it blocks on the write, never exits, and WaitForExit never returns. The existing comment already admits this. Moving the reads ahead of the wait fixes it, but reading both streams synchronously one after the other can still deadlock: while I block reading stdout, the child can fill the stderr pipe and stall.

So I start an asynchronous ReadToEndAsync on StandardError, read StandardOutput synchronously, then wait for exit and take the error task's Result. Both pipes drain at the same time. The sleep can probably stay; it does no harm. FixEncoding and the ExitCode check see the same strings as before. A test should run a script that writes well past a pipe buffer to both streams and check that it finishes and that both texts are captured in full.